The hub has a character selector with inventory and abilities menus, but nothing else: no character overview for renaming, setting a portrait or dismissing a recruit, no info log showing faction standing, no stash, and no C/I/B/J hotkeys. Players can't manage their team or see the reputation a consumed stim earns. Those hub menus and places are wanted.

This file builds the hub's content. The character selector is made with its loadout panel wired in, then handed to Placeholders.Fill with a count of 1. The backpack builder is private, and the medbay's stim is set up as an Item_ApplySyndrome with a faction reputation bump, but it has no ItemScript. The new menus will live in a separate builder called from the scene setup after the other hub content. That builder needs a second backpack inside the overview, so I'm making Backpack public so both panels get the same icon prefab and layout. Copying the code would let them drift apart.

The overview builder sets selector.overviewPanel to the real overview. If Fill keeps stuffing a placeholder into that field first, the selector could end up pointing at a dummy, or the real one would just overwrite a stray object. So I'll have Fill leave overviewPanel alone, probably by passing its name as an exclusion. The stim's ItemScript probably needs to name its class so the item can be recreated or consumed properly once it's in the backpack. That deserves a quick check of how ItemScript is read. A test should buy a stim, consume it from the backpack, press J, and check that the Syndicate tab shows a reputation of 10.